When no document filter is set, the generated document query ends in a bare WHERE keyword and is invalid SQL. An unfiltered search should instead return every document, with any group-by clause still appended, instead of failing.

funcGetSqlConditionListAsync builds the condition fragment by appending each filter's SQL piece and then trimming a trailing " AND " with funcClearEnd. If every filter is unset, the fragment ends up empty. The caller then concatenates "Select document.* from document WHERE " with that empty string, so the statement ends in a bare WHERE, and then the group-by text from funcGetDocGroupBySqlAsync gets appended directly after it. The existing comment even admits this outcome.

I'd rather not make the condition builder return something like "1=1", because other callers of funcGetSqlConditionListAsync probably depend on an empty result meaning "no conditions". So the fix belongs where the statement is put together: emit "WHERE " plus the fragment only when the fragment is non-empty. The comment in the builder should drop the WHERE remark, since that concern moves to the caller. Other callers of the builder still need a look for the same pattern. A test should check two things. With no filters set, the SQL has no WHERE and the group-by text follows the FROM clause. With one filter set, the WHERE clause appears as before.